The doc comments in the app's view-model code are written in several languages: Czech, German, Egyptian Arabic, Turkish. Some no longer match what the code does. In ProductRow, for example, the comment on Code only says "row code". All code comments should be in English and should describe the current behaviour accurately, so any maintainer can read them.

ProductRow's summary is in Czech and says the row is a read-only catalogue product. That part is still true. It also says the category and brand text come from the functions passed into the constructor, which matches the _cats and _brands fields. The comment on Code says only "row code passed at creation". That is too vague: the property holds the linked file code. The Czech comment on Changed says it raises PropertyChanged with an empty name for all columns, which is correct and only needs translating. I am rewriting these in English and adding what the reader needs: edits go through the editor, and Code is the linked file code.

Nothing in the code behaviour changes. The only risk is a comment that claims something false, so I check each one against the code beside it. That includes the related view models being translated alongside this one, such as the HistoryViewModel undo conditions and FileRow's Quiet flag. A test cannot catch a wrong comment, so review is the only check. The build should still compile because only comments change.